Building the recipient filter breaks when a user enters a curly brace in a filter value such as item, purchase history, city or centre. Today, once an earlier condition holds a { or }, building any later condition (item, history, city, centre, cost or sum) fails with a format error, or the resulting query comes out wrong. Filter values should be carried into the query exactly as entered, whatever characters they contain. Separately, when a recipient row fails during sending, the error count does not reflect it, so the reported totals understate failures.

Right now each filter condition is built by calling String.Format on the running filterCmdString with the new condition template appended, then assigning the result back. The item, history, city, centre, cost and sum conditions all work this way. Whatever has already gone into filterCmdString becomes part of the format string. That includes quoted user values from earlier conditions. So if fltItem contains "{", the next String.Format sees an unmatched brace and throws a FormatException. If it contains something like "{0}", the earlier value is quietly rewritten with the new argument. sqlQuote only deals with SQL quoting. It does nothing about format syntax.

The fix is to format only the new condition's template with its own arguments and append the result with +=. Then user text is only ever an argument and never part of a format string. The separator argument still checks String.IsNullOrEmpty(filterCmdString) before the append happens, so the " and " logic stays correct: the first condition gets no prefix and later ones get " and ". I could also escape braces by doubling them, but that is fragile and is easy to miss in the next condition someone adds. Plain concatenation avoids the problem entirely. The date filter block between centre and cost probably follows the same pattern and still needs a look. Any other String.Format that takes the accumulated string as its format has the same bug.

In the sending loop, the branch that handles a failed row adds a warning message with Name, TEL and KLID and sets ErrorsFound to false. That flag is inverted: false means at least one error happened. But this branch never increments ErrorRecord, so the error count shown afterwards misses these rows. I'll add the increment and reword the comment so it no longer says the counter is skipped. Whatever reads ErrorRecord for the summary should be checked to make sure a double count cannot happen through some other path.

Tests should build a filter where fltItem contains "{", "}" and "{0}" and the city filter is also on. The expected result is an exact string: the item clause with the literal braces, followed by " and " and the city clause, with no exception. A test for the cost and sum clauses after a brace-bearing item should check that the numbers keep en-US formatting. A single condition should still have no leading " and ". For sending, a run with one failing row should raise ErrorRecord by exactly one and leave ErrorsFound false.